When a line's endpoints are edited, the view model decides whether the start or end point "changed" using the tolerance meant for grouping points into families. Deciding whether an endpoint moved is a different question from grouping points, and the family tolerance can be looser or tighter than suits endpoints. As a result, real endpoint edits can be missed or tiny shifts can be treated as changes. Endpoint change detection should use a tolerance meant for matching endpoints. The file also carries many unused imports that should be cleared away.

Today, when the view model compares an original start or end point with the new one, it builds two Point3d values and calls IsPointEqual with DocumentManager.GlobalPointFamilyTolerance. startPointChanged and endPointChanged are the negations of those checks, and pointsChanged is their OR. Whatever follows is gated on that result. The comment above the start-point check already notes that later flag matching uses GlobalEqualPointTolerance, so the code knowingly applies a different threshold here.

The problem is meaning, not mechanics. GlobalPointFamilyTolerance exists to decide whether points belong to the same family. Reusing it for "did this endpoint move" ties endpoint change detection to a grouping setting. If the family tolerance is widened for grouping, small but real endpoint moves stop counting as changes. If it is narrowed, noise starts counting. I want a tolerance on DocumentManager named for this job, EndpointMatchTolerance, and both the start and end checks should use it so they agree with each other.

I considered switching to GlobalEqualPointTolerance, since the flag matching further down already uses it. That would couple two other concerns instead, and the existing comment suggests the two thresholds are meant to be able to differ. A dedicated endpoint tolerance keeps each threshold tunable on its own. I still need to confirm that EndpointMatchTolerance exists on DocumentManager, or add it there, with a value suited to endpoint comparison. Callers that expect the old family-based behaviour need a look. Both checks must switch together. If only one did, a moved start point and a moved end point of the same size could be judged differently.

While I'm in the file I'll remove the imports it no longer needs. These include the AutoCAD ApplicationServices and EditorInput namespaces, Newtonsoft.Json, WebView2, the dispatcher and concurrent collection namespaces, and a set of unused internal namespaces, plus the AcadApp alias. The types that remain, such as Point3d, DocumentManager, the Dtos and Coordinators namespaces, and the threading types, have to keep resolving. A test should pin down the boundary. An endpoint moved by slightly less than EndpointMatchTolerance leaves the changed flag false. One moved by slightly more sets it true, for the start and end point alike. The result should not depend on GlobalPointFamilyTolerance.